When a player is matchmaking a team for a specific game level, other players who open the nearby-teams tab of the team panel see that team without knowing where it is headed. The nearby team row should show the team's target level, for example "To Bandit Camp", next to leader, level and member count. That way players can tell which nearby teams are going where they want to go.

Today a nearby team row carries the leader name, the leader's level and the member count ("Members 1/5"). It has nothing about a level the team has matched for. So after friend opens the team game level dialog, picks the first entry (the Bandit Camp) and presses MatchButton, a player looking at the nearby list sees friend's team like any idle team. The match target probably lives on the server-side team state only, or is never sent with nearby-team data. I need to check how the nearby team list is built and whether the matched game level already travels to clients. If it doesn't, the nearby team message needs the target level id, and the RoleList row needs a fourth text for the level's display name.

Edge cases: a team that is not matching, or has cancelled, should show no target rather than stale text. The name should come from the level's display data, not a raw id. The test drives two clients. Friend matches for the level and waits. The player taps friend, waits for friend to come into view, and opens Tab3 of the team dialog. The test then asserts that ListItem0 reads "friend" "Lv.1" "Members 1/5" "To Bandit Camp".